Adopting a plan has two faults. An adopted door that gets set into a drawn face gap is built off-centre, shifted by about half its width, instead of sitting in the gap it was drawn in. Also, a double-line plan drawn on a wall-named layer such as WALLS reads worse than the same plan on an ordinary layer. Leftover face pieces at junctions come out as thin walls of their own rather than lengthening the wall they belong to. Both should come out as drawn: doors centred on their gaps, and the same walls and rooms whatever the layer is called.

When an existing opening candidate is matched to a face gap, I set its Center to the gap midpoint and its Width to the gap. I leave its Path as it was, and that Path still holds the ends of the drawn swing, anchored at the hinge. The code comment says the build then shifts the opening half a width again, so the Path probably takes precedence over Center downstream. That still needs a look. Clearing the Path when I move the opening onto the gap is the smallest fix: the gap then fully defines the opening. A test should build every adopted opening and check that each opening candidate's Center has a built opening within a millimetre of it.

The second fault is in AbsorbFaces. It only looks at ctx.Free for leftover face lines. On a wall-ish layer, the single-line rule has already claimed such a piece as a wall of its own, with its one line as drawn. So the piece is no longer free, and it survives as an extra wall. I can recognise those walls in pairs as candidates with exactly one source id whose Path equals that shape's points. Their shapes join the pool of lines to absorb. They must not serve as absorbing targets themselves, or two of them could fold into each other. When a real pair wall does take one of these lines, I drop the single-line wall from pairs and from ctx.Model.Items. I also iterate over a snapshot of the targets, since pairs now changes inside the loop.

Retyping the layer or disabling the single-line rule on wall layers would be broader and could hurt genuine single-line walls. Folding only the pieces a pair wall actually absorbs leaves the rest alone. I want a test with a two-room double-line plan entirely on WALLS, split by a 120 mm partition. It should pin the wall widths to one 120 and four 250 and expect exactly two rooms.